Requesting the standard deviation statistic fails when the filtered data contains only one record. This happens for distance, angle, pressure, temperature and generic value queries. The database returns a null sample deviation for a single row, and the query throws when its results are materialised instead of returning a number. Users with sparse data, or narrow filters that match one reading, get an error where they should get a result. The standard deviation should come back as 0 in that case, with the count still reported.

In each stat method, the StandardDeviation branch groups the query on a constant key. It projects a QueryDoubleValue whose Value is DbFunctions.StandardDeviation over the relevant column, followed by .Value, with Count set to g.Count(). The comment on the distance branch already says the problem: the database computes a sample deviation, which is null when there is one row. Calling .Value on the nullable result assumes it is never null, so materialising that row throws. The same pattern appears for Distance, Angle, Pressure, Temperature and Value.

Handling this after the query runs would mean catching an exception or making Value nullable on QueryDoubleValue, which ripples out to every caller. I would rather fix it inside the expression. Using the null-coalescing operator with 0 keeps the projection translatable and lets the provider emit a COALESCE-style fallback, so Value stays a plain double. Zero is a sensible answer for one sample: there is no spread to report. Count is still returned alongside it, so a caller that needs to tell "one sample" apart from "truly zero spread" can do so. I will also rewrite the comment on the distance branch so it states the new behaviour, not the failure.

All five branches need the same edit, since they share the defect. An empty input probably yields no group at all from GroupBy, so that path is unchanged. Tests should run each statistic's StandardDeviation option over exactly one row and assert Value is 0 and Count is 1. They should also check that two or more rows still give the database's sample deviation.